Several product-database parameters are registered with the wrong parameter type. Par_Vo1529 is one of them: it is declared as a plain Value, yet its variable carries option texts, so it is a choice list. It should be typed as an enumeration, consistent with its siblings, so that consumers handle it as a selection rather than a free number.

Par_Vo1529 calls Initialize with ParameterType.Value. Its arguments match Par_Vo1528 exactly, and the only thing that tells the two apart is Var_Vo1529 with its option texts. So the thing being described is a set of options. Calling it Value probably makes anything that switches on the parameter type treat it as a bare number rather than a selection. The same mismatch shows up elsewhere: Par_Vo1528, Par_Vo1530 and Par_Vo1526 also say Value, and other files mix Enumerated, SelBox3Bit, FloatingPoint and T_FLOAT where the value object is really a list or a float, alongside ALARM_INFO for two ranged values. I'm moving all of these onto one set of names. Choice lists become ENUM, floats become V_FLOAT, and the ALARM_INFO constants become V_CONST.

For Par_Vo1529 I change only the type argument. The address 0x28a, the numeric arguments and the text key stay as they are, so layout and labels don't shift. The fix has to land across every sibling in the same pass, or the families end up inconsistent. I still need to check for code elsewhere that switches on the old type names. A test should assert that Par_Vo1529.Create reports ENUM while keeping its other initialization values.